The gun-placement grid keeps its fixed-size array of pooled Gun objects in a field called `mr`, a name that says nothing about what it holds. It is used across loading, placement, availability checks, level-over shutdown, upgrade counting and teardown, and comments refer to it too, so anyone reading those paths has to work out what "mr" means first. Please give the pool a descriptive name throughout the class and its comments. Behaviour, save data and the public way to get a gun by id must stay exactly as they are.

Right now `Grid` declares `Gun[] mr = new Gun[MAXGUNS]` with no access modifier, so it is private to the class. `GunLoad` fills it slot by slot as each gun is instantiated, calling `SetAttrib` and `SetActive(false)` on each one. Placement scans it for the first inactive gun of the requested type and activates it, and the availability check does the same scan but only returns true. Both level-over paths deactivate every active entry. Loading reads a per-index "_active" flag from `GameSaving` and calls `Load(i, i)` on the matching slot. The upgrade summary scans for active guns that can upgrade. Teardown destroys each non-null entry's GameObject before saving, and `GetGunRef` hands out an entry by id.

Nothing here is broken. The problem is the name. "mr" gives no hint that this is an object pool, and the comments that explain the pool's invariants have to say "all MAXGUNS slots of mr" or "the next block of mr", which reads badly. Calling it `gunPool` states both what it holds and how it is used: pre-created guns that get switched on and off rather than spawned.

I am doing a plain rename of the field instead of restructuring it. The code could suggest moving to a List or pulling the pool into its own class. But the fixed `MAXGUNS` size is part of how it works: `GunLoad` threads a running `count` across types so each type fills a contiguous block, and the level-over comment assumes every slot is filled, so every slot is dereferenced without a null check. Changing the container would put those assumptions at risk for no benefit. `GetGunRef` keeps its name and signature, so callers are unaffected, and the save keys built from "gun" plus the index are string literals that do not depend on the field name. Existing saves should keep loading the same way.

Because the field is private, its uses should all be in this class. I still need to search the project for anything that reaches it by name through reflection or a string lookup. I also need to check whether Unity serializes it. With no `[SerializeField]` it probably doesn't, so no scene or prefab data should be keyed on "mr", but that is worth confirming. When searching I have to match the whole identifier rather than the substring, since "mr" will turn up inside other words. The comments mentioning it, in the level-over check and the per-type fill loop, get updated too so they don't point at a name that no longer exists.

The same cleanup pass is touching short or vague local names elsewhere, such as a transform variable in the splash screen and the three position components read back in the projectile loaders. They are independent of this field but the same kind of change, and like this one they should leave behaviour untouched.

Since behaviour must not change, verification is mainly that the project compiles and that the paths using the pool still work. A loaded game should restore active guns to the same slots. Placing a gun should take the first free slot of that type. The availability check should agree with placement. Both win and fail should deactivate every active gun exactly once. The upgrade count and minimum percentage should match what they were before. Leaving the scene should destroy the pooled objects and still save. A check that `GetGunRef(i)` returns the same instance placement activated at index `i` would cover the only outside-facing use.